The battery status and test-result checks in this form compare against bare numbers: 0 and 1 for whether a battery slot is populated, and 0 and 3 for the embedded controller's test outcome. Readers have to guess what each number means, and the same values are repeated across many methods and in the health routine of a companion file. I want these comparisons to read as named meanings shared across the files, so the logic is self-explanatory and a value change would need one edit. The form's behaviour must stay exactly the same.

Today the form decides nearly everything from two integer sources: the per-slot batteryStatus array and each BatteryInfo's TestResult. BatteryCount counts slots whose status equals 1. The logging loop handles any slot whose status is not 0, and its comment notes that the two tests differ. The text-box dump reads slots 0 and 1 only when the supported count allows it and the status is 1. The reset-bit loop flags every battery whose TestResult is not 0. The result and health-state code maps status 0 to "not enabled" (resultIndex 4), and on a single battery treats TestResult 0 or 7 as resultIndex 1 and 3 as resultIndex 2. The companion file's health routine returns 4 for status 0 and -1 for any TestResult above 0.

The cause is simple: the meanings live only in scattered comments, such as "battery is not enabled" and "Get Health only when battery is installed", and in the reader's head. I plan to use shared names on the Constants class: BATTERY_NOT_FOUND for status 0, BATTERY_INSTALLED for status 1, EC_TEST_PASS for test result 0, and BATTERY_CALIBRATION_NEEDED for test result 3. I still need to check whether Constants already holds these and whether their values are exactly 0, 1, 0 and 3. If any differ, this stops being a pure rename and changes behaviour.

I want to keep each comparison's operator exactly as it is, not normalise them. The logging loop and the update branch use "not equal to not-found", while BatteryCount and the detail dump use "equal to installed". These are not the same test when a status other than 0 or 1 shows up. Collapsing them into one style would quietly change which slots get logged or counted. The existing comment about status 1 points out this asymmetry.

The literal 7 next to the pass check stays a number for now. I have no confirmed name for it, and inventing one without knowing what the controller reports would add guesswork. The health routine's "greater than" test on TestResult is the ordering case. Writing it as greater than EC_TEST_PASS keeps the same meaning only while the pass value is 0 and failures are positive. That should be noted where the constant is defined.

The companion file has to change together with this one, so both files use the same names. Otherwise the health routine and the form could drift apart if someone later edits one value. I should also look for any other bare 0, 1 or 3 compared against batteryStatus or TestResult elsewhere in the project, and decide case by case. Not every 0 there means "not found".

A test should pin down that behaviour is unchanged. BatteryCount should count only status-1 slots. Slots with a status other than 0 or 1 should still be logged and updated, but not counted. A status-0 slot should give result index 4 from both the form and the health routine. On a single battery, TestResult 0 and 7 should give index 1 and 3 should give index 2. systemResetBit should be set exactly for batteries whose TestResult is not 0. Any positive TestResult should still make the health routine return -1.